The debug log window slows things down while lines are being logged. Every half second that the log has changed, the window lays out its whole text box again from the full log. That keeps the window's thread busy, and downloads that wait on that thread stall with it. The window should keep showing the log as it arrives, oldest line first, but only new lines should be added to what is already shown. The box must still not grow without limit, and opening the window should still show the lines the log already holds.

Right now `log_Changed` runs inside the log's lock on the writer's thread and only sets `_log_changed`. On the next `refreshTimer_Tick`, if the window is visible, the tick clears the flag and calls `ShowLog(logTextBox, _log)`, which rebuilds the box from the whole log. Lines can arrive many times a second from any thread, so each tick redoes the full text layout even for a single new line. That work on the window's thread is the cost I want to remove.

I'll turn the flag into a count, `_new_lines`, which `log_Changed` increments. The increment isn't atomic on a volatile field, but it happens under the log's lock, and the tick resets the count under `_log.SynchronizingObject` too, so the two don't race. The tick takes only the last `_new_lines` entries and appends them with `AppendText`. The count can exceed what the log still holds, for example while the window was hidden, so I clamp it with `Math.Min` against `Entries.Count`. The box still needs a bound. I track `_box_lines`, and once adding the new lines would pass `2 * NUM_LINES`, I clear the box and refill it from every entry the log holds. Trimming in place would mean working on the text again, which is what I'm avoiding. To keep the opening behaviour, the count starts at `NUM_LINES` so the first tick shows the existing lines.

A test should check four things. Lines appear once each and in order across ticks. Nothing is appended while the window is hidden, and it catches up afterwards. The first tick shows the lines already in the log. Going past twice `NUM_LINES` resets the box to exactly the log's current entries.